The block row local store has no test showing that merging the same row twice replaces the stored row instead of duplicating it. There is also no test that a fetched row carries its cells, or that the store reports its earliest effective date. Sync depends on all three, so they need pinning before anything else changes in the store.

The block row datastore is gaining a `GetBeginning` method. It returns null when no `BlockRow` exists and otherwise the minimum `EffectiveDate`. `MergeAsync` and `GetAllAsync` exist already, but nothing checks how merge behaves on a second write with the same key, or that `GetAllAsync` attaches cells from the separate cell store. I am adding one test to `LocalStoreTests` that follows the pattern of the existing JSON merge test. It uses a migrated database, a `TestLogger` and a one-year keep window. It first inserts a cell for row 10 through `BlockCellDatastore.InsertManyAsync`, then merges row 10 and merges it again with a new name and new lengths.

The test should show that the second merge is an upsert. There should be exactly one stored row, holding "R1 east" and 55 while the effective date is unchanged. That row's `Cells` should contain the single cell with id 1, which shows the join works even though the cell was written before the row. `GetBeginning` should return 2025-01-01. The empty-store case that returns null is not covered by this test. It probably deserves a separate check later.